The Rotation filter has Mode, Mirror and AutoDetect settings, but running it should actually turn the image. An image should come back rotated clockwise, by 180 degrees or counter-clockwise as Mode says, and mirrored left to right when Mirror is set. With Mode set to AutoDetect, the filter should work out from the page's text which way it lies and turn it upright. When nothing needs to change, the image should pass through untouched. Users rely on this to straighten scanned pages in a filter chain.

The Rotation class declares its output image type and already has ConvertRotation, which maps a raw orientation number to a RotationMode. It has no run step of its own that applies Mode and Mirror to the pixels. I plan to override RunFilter. For AutoDetect I ask the bilevel engine for the orientation and pass the result through ConvertRotation, so the mapping stays in one place. Then I turn the mode into a count of clockwise quarter turns.

I could rotate the pixel bytes by hand, as the color filters do with GetBgrPixels. Instead I use PixImageTransformer's Orientation on a clone of the PixmImage. Its values 1 to 4 are zero to three clockwise quarter turns, and 5 to 8 are the same turns mirrored, so the value is one plus the quarters, plus four when Mirror is set. That handles rotation and mirroring in one step. When there are no quarters and no Mirror I return null, which probably tells the caller to keep the source image. That should be checked. Any mode that maps to no quarter turn, including an unexpected result from ConvertRotation, counts as zero.

Detection needs a 1-bit, Black0 InliteImage from GetImageForFilter. The call to IRI_DetectOrientation passes the AutoDetect setting cast to int. It runs under InliteLib's Lock and Unlock in a try/finally, and any negative return throws PixFilterException with the filter's Name. Since PixImageTransformer lives in ZaldeRix.PixImaging, the file needs that using. Tests should cover each mode with and without Mirror, the null result for no rotation and no mirror, and AutoDetect on a sideways text page.